The DES key class's single-block decrypt is broken. Decrypting a block gives the caller nothing back: the output buffer stays unchanged, and the input is treated as plaintext. Decrypt should produce the original 8-byte plaintext in place, so that it inverts encrypt.

Decrypt currently builds a CryptoStream over m_oEncrypt, the encryptor, rather than the decryptor. It writes 8 bytes starting at offset 0, ignoring iInputOffset. It then assigns ms.ToArray() to the oOutput parameter, which only rebinds the local reference, so the caller's buffer and iOutputOffset are never touched. There is a further problem: FlushFinalBlock under the default PKCS7 padding appends a full padding block. Even with the right transform, the stream would expect padded ciphertext that raw 8-byte device blocks don't have.

I'll set des.Padding to PaddingMode.None in the constructor. Then Decrypt can call m_oDecrypt.TransformBlock on exactly 8 bytes, reading from iInputOffset and writing to oOutput at iOutputOffset. With ECB and no padding, TransformBlock should emit the block directly. The padding setting also affects the encryptor, so Encrypt probably needs a look to confirm it also yields exactly 8 bytes. The test should pin the FIPS 46 vector both ways: key 133457799BBCDFF1, plaintext 0123456789ABCDEF, ciphertext 85E813540F0AB405.